Almost every UI test opens the app by repeating the same sign-in steps by hand: start a flavour, type the user and password, sometimes pick a role, tap login, then tap past the welcome screen. The test fixture should offer this sign-in as one step, so tests stay short and the sequence is kept in one place.

Right now the fixture only offers StartApp(flavour), which starts the app on a fresh device folder. Each test class then repeats the same four or five driver calls: Type "EntryUserId", Type "EntryPassword", an optional Pick "RolePicker" (the nurse test uses it, the patient and provider tests do not), Tap "BtnLogin" and Tap "Please Enter". I want one fixture method, EnterAs(flavour, user, password, role), that does this sequence and returns the driver already past the welcome screen. The role is optional and defaults to null, and the picker is only touched when a role is given, so the patient and provider sign-ins keep working as they do today.

I keep the flavour as a required argument and give it no default. This way every call site states whether it runs "patient" or "nhc247", which is clearer than quietly falling back to StartApp's own default. Every helper that now copies this sequence (NurseAndProvider, SignIn, Patient, Open, Biometrics, OpenAdvisor, and the others) switches to the fixture call. Whatever each of them does after sign-in stays as it is. The existing tests are the check here: they should pass unchanged, which shows the shared sign-in behaves the same as the inline steps did, both with a role and without one.